Code outside the season tier reward tile has no way to show a display item's basic rewards on that tile, and no way to trigger its claim animation. Other screens need to bind a tier item to a tile, clear the tile, and play the claim effect directly.

Today the tile already has PrepareForReuse, BindRewards and a private StartClaimAnimation. StartClaimAnimation stops any running _claimTween first, so two tweens never drive the indicator together. The animation is normally reached through a press on a claimable tile, and nothing outside the tile can start it. I'll add a public SetData that takes a SeasonTierDisplayItem. It resets the tile, and when the item is null it stops there, which gives a clear path. Otherwise it sets item.View to this tile and binds item.Tier.BasicRewards with the item's BasicClaimingState and UserHasPremium.

A thin public PlayClaimAnimation forwards to StartClaimAnimation, so I reuse the existing tween guard instead of duplicating it. The display item gains View, GetCenterPoint and its own PlayClaimAnimation, which relies on this back-reference. One edge case needs a look: a tile cleared with null never resets the previous item's View, so that item may still point at a reused tile. Tests should check that SetData with an item sets View and binds the basic rewards, and that null leaves the tile empty.